The login/student-selection code insists that `database.fetchWelcomeHintStatus()` return a concrete `List<HintStatus>`. The hint-status lookup should be able to hand back any sequence of rows without forcing a list copy. The callers should keep behaving as before: any stored hint row means the guided tour was already seen.

Both callers store the result of `fetchWelcomeHintStatus()` in a `List<HintStatus>` variable, yet neither uses anything list-specific. The first only needs to know whether any row exists. Its comment says the first row opens Welcome and stops the loop, and the row's contents are never read. The second runs a `foreach` and sets `flag = 1`. Pinning the variables to `List` ties these pages to one return type. It would also force a `ToList()` if the database method moves to a more general sequence, which it probably is doing in the same change. So I am retyping both locals to `IEnumerable<HintStatus>` rather than converting at the call site. That way each caller pulls only the first row it needs.

A lazy sequence brings two risks. I still need to check that neither method enumerates `hints` twice or reads `Count`. I also need to find any other callers of `fetchWelcomeHintStatus` that rely on `List`. A test should cover three cases: with stored rows, Welcome opens and `flag` becomes 1; with no rows, the other path runs; and the selected student's id lookup is unaffected.